When LanreLixGroupingCollectionView is built over a collection that already holds an item whose group key is null, the constructor throws but stays subscribed to the source's CollectionChanged. Later edits to the source then keep reaching the failed view. A failed construction should leave the source untouched, with no handler attached.

The constructor checks both arguments and stores them. Then it attaches m_observedCollection_CollectionChanged to the source's CollectionChanged, and only after that calls HandleReset to group the items already present. The comment claims a throwing constructor leaves no handler behind. That is true only for the argument checks. If HandleReset throws, for example with ArgumentNullException because the key getter returns null for an existing item, the handler is already attached, and the half-built object stays reachable from the source.

The fix is to subscribe last, after HandleReset succeeds, and to move the comment so it covers the grouping too. Catching the exception and unsubscribing would also work, but reordering is simpler. It also still catches any change made once the view exists. The test builds a source holding "", checks that the constructor throws ArgumentNullException, then adds another "" to that source. If a handler were left over, the add would throw, so the add must pass quietly.